The NFe data entry control no longer matches the shared enums in EmissorEletronico.Enum. Several of its combo boxes and its DTO construction use member names that the enums probably no longer define, so the project does not build. This affects regime, entry/exit issue type, buyer presence, final consumer, purpose and the note's issue type. Other screens are being moved to the same names, such as EmissaoPropria, NaoSeAplica, Nao, NFeNormal and EmissaoNormal. This control should offer and save the same values, so it compiles and behaves like the rest of the emitter.

This control fills its combo boxes from hand-built lists of enum list items, and each item is labelled with GetEnumDescription. The regime combo offers SimplesNacional, RegimeNormal and MicroEmprendedorIndividual. The entry/exit issue combo offers TipoEmissaoEnum.Normal and ContingenciaFSDA. The presence combo starts with OperacaoNaoSeAplica. The final-consumer combo starts with IndicadorOperacaoCosumidorFinalEnum.Normal. The purpose combo offers NFeNormal and Devolucao. When DadosNfe is read, the DTO is built with TipoEmissao set to TipoEmissaoNota.EmissaoOnline.

The cause is a naming mismatch with the enum definitions. The designer code for the form that hosts this control already sets IndicadorPresencial to IndicadorPresencialEnum.NaoSeAplica, and that form is moving to IndicadorOperacaoCosumidorFinalEnum.Nao and TipoEmissaoNota.EmissaoNormal. The referenced-document screens are switching to TipoEmissaoEnum.EmissaoPropria and Terceiros. The item service is moving to FinalidadeEnum.NFeNormal. So the names this control uses are probably no longer members of those enums, and every reference has to follow the current members.

I align each reference with the enum as it now stands and do not add aliases or keep old names around. The other files settle on one vocabulary, and a second set of names in the shared enum would only bring the confusion back. Two of these are not plain renames, though. The third regime option becomes SimplesNacionalExcesso rather than a renamed micro-entrepreneur entry. The entry/exit issue combo moves from normal/contingency to own issue versus third-party, the same pair the referenced-document screens use. I accept both as the intended option sets, because they match the choices the rest of the emitter offers. The labels still come from GetEnumDescription, so whatever descriptions the enum carries show up unchanged.

For edge cases, cboEmissaoNotaEntradaSaida still starts with no selection. SelectedItem therefore stays null, and popularDevolucao leaves the devolution data as its comment describes. The getter still copies each enum only when its combo has a selection, so nothing changes there. The purpose combo still defaults to the normal purpose on load, which is now NFeNormal. One thing still needs a look: whether notes saved earlier store these enums as numbers. If the underlying values moved, or an option like MicroEmprendedorIndividual disappeared, loading an old note could select the wrong item or none. I should check the enum's numeric values before I assume old data round-trips.

Other places have to change with this. These include the host form's designer defaults, the item service constructor, the coupon and paper-note reference screens and their TipoEmissaoEnum comparisons, and the model and referenced-type enums those screens use, like Modelo2D, NotaFiscalProdutor and Nfe. They are being updated alongside this control. Anything else in the solution that still uses the old member names will fail to build, and the compiler will list those spots. Stored XML or persisted data that depends on specific values still needs a check too.

A test should pin down the option set of each combo: regime gives SimplesNacional, RegimeNormal and SimplesNacionalExcesso, and entry/exit issue gives EmissaoPropria and Terceiros. It should also check that presence starts with NaoSeAplica, final consumer starts with Nao, and purpose offers NFeNormal and NFeDevolucaoRetorno with NFeNormal selected on load. Reading DadosNfe should give TipoEmissao equal to EmissaoNormal. When a combo is left unselected, its DTO field should keep its default, and with no entry/exit selection, Devolucao should come out as popularDevolucao leaves it.